Several classroom flows misbehave. When the teacher leaves, the "everyone leave" message is kept for later joiners, so they are thrown out of fresh sessions. After a user loses ownership of the shared model, they rejoin a random room instead of their own. On the request screen, accepting users can leave the teacher on an empty page while others still wait. A kicked user stays in the teacher's list. Any player can kick or reject others. Students can mute everyone. The player list goes stale. A failed rejoin hangs and hides its retry buttons. Reopening the lesson list loses the session's lesson. All of these should be fixed and covered by tests.

When the master leaves, MasterClientTransferManager calls RPC_LeaveRoomAndLoadScene with RpcTarget.OthersBuffered. The buffered copy stays in the room, so anyone who joins later runs it and is sent away. I will send it to Others instead. The existing test asserts with Player.WasSent on the buffered string. That assert has to name the plain target, and I will use WasSentExactly. WasSent probably does a substring match, and "to Others" would also match the old "to OthersBuffered" text, so the looser check would not catch a regression.

The ownership-loss rejoin in both PhotonView_TransferOwnership and OwnershipTransfer calls JoinRandomRoom once the delay passes. With more than one room open, that can land the user in another class. I will store CurrentRoom.Name before LeaveRoom and pass it to JoinRoom. The old test used a single-room setup, which hid the bug. The rewritten test creates a remote room first, so two rooms exist, then enters class and records the room name. After the rejoin it asserts that the name is the same. I am renaming the test to say "the room left".

In WaitRoom, AdminGoClass decides whether users are still waiting by counting the container's children. That count only reflects the page on screen. The real source is joinedUsers, so I will check that. After an accept shrinks joinedUsers, currentRequestPage can point past the end and show nothing. I will clamp it to the last page that exists, (joinedUsers.Count - 1) / requestItemPerPage, which runs after the early return when the list is empty. The test pages forward, accepts, and expects a visitor name to show again. It then expects the waiting-users notice when the teacher tries to go to class. On kick, ResetList goes to OthersBuffered, so the teacher's own list never updates. Switching to AllBuffered fixes that. The test expects no UserListItem to remain after the kick.

Kick and Reject act on any sender whose nickname argument matches the local player. I will add a PhotonMessageInfo parameter and require info.Sender.IsMasterClient. The test has a non-master player send both RPCs and checks that the student stays in the room. It then sends a kick from the master and expects the student to leave. MuteAllPlayers gets a master-only guard. PlayerListManager also reads playerView.Owner.ActorNumber, and Owner can probably be null for scene views, so I will use OwnerActorNr. Rebuilding the shown list when it is reopened still needs a look in the list code. The scene builder has to make CloseButton and PlayerListButton clickable so the test can toggle the list.

In PhotonRejoinManager, the loop waiting for JoinedLobby never ends if the client disconnects. I will break when the state is Disconnected. After the join attempt, SetGUIState(false) hides the rejoin UI even when the join failed, so I will pass !PhotonNetwork.InRoom. The test drops the connection twice and expects isRejoining to clear. It then expects the client to stay out of the room with RejoinButton still active.

The legacy single-room test now checks that the spawned LegacyPlayer's NetworkAvatar carries the local UserId as permanentId. That needs a LegacyPlayer prefab registered in the test engine and set as RoomSingleManager.playerPrefab. Where the id is assigned still needs a look. Last, going back to course selection and reopening the lessons should leave exactly one LessonBucket still holding "course-1". Whatever duplicates or resets the bucket needs checking, and the test pins both the single instance and the lesson ID.